Shadow balances do not behave as intended. Confirming a successful transaction takes back the credit it made, as if it had failed. The check-limit path through ValidateShadowBalance also has no test. A passing check should credit both the merchant and its settling aggregator, and only a failed transaction should undo the move.

Today, UpdateShadowBalance treats every MethodId UpdateBalance request as a reversal. A refund is added back and a purchase's credit, running CR and CR count are taken off, whether or not the request carries a TrxnId. So a success confirmation undoes the earlier move. I want the reversal to run only when TrxnId is null. With a TrxnId, the move stands and no limit check runs, because the check belongs only to non-UpdateBalance methods. I am also changing GetTransaction to hand back a copy instead of the stored object. Callers could change the stored record without saving it. UpdateReportedState then has to call SaveTransaction itself.

The store is one per process, so these tests must not run in parallel. The test uses merchant 2, a cafe settled by aggregator 1, and a 2500 purchase. It should pin that ShadowBalanceCheckLimit reports Success and IsShadowUpdated and brings both balances to 2500. It should also pin that FailBalance, the job ShadowBalanceFail enqueues, brings the merchant back to 0.